The laying-method and arrangement pictures are looked up only inside the installation input panel. That panel keeps its own name tables and resource lookup in its zeigeBilder method. Another screen, probably the new results panel for a cable's new installation, needs to show the same pictures for the chosen laying method, core count and arrangement. Copying the tables would let the two screens drift apart. The lookup should be shared, so every screen shows the same picture for the same choice, and no picture when nothing valid is chosen.

Today the installation panel holds two private static arrays. verlegungBilder covers laying methods 1 to 8 and anordnungBilder covers arrangements 1 to 11. In zeigeBilder the panel turns the selected combo ids into longs, using 0 when nothing is selected. It bounds-checks them against the array lengths and pulls the Image from Resources.ResourceManager. The laying picture name gets "_" plus the core count plus "adrig". Nothing outside that panel can reach this, yet a results view needs the same pictures.

I will move the arrays and the lookup into Felder, the internal static helper that already builds the shared fields. It gets two methods, VerlegungBild(long?, int) and AnordnungBild(long?), and a private Bild helper that calls Properties.Resources.ResourceManager.GetObject with Resources.Culture. I prefer this to making the panel's arrays public, because callers should ask for a picture and not build resource names themselves. Taking a long? lets callers pass ComboValues.SelectedId directly. A lifted comparison with null is false, so no selection yields null, which matches the old `?? 0` behaviour. Ids of 0, negative ids and ids past the array end also give null. Felder needs a using for System.Drawing. Once the panel calls Felder, it no longer needs its Properties using.

Alongside this, the panel's text boxes are being renamed to txtWannen and txtTemperatur, and any callers using the old field names probably need a look. A test should check three things. Every id from 1 to 8, with 2 and 3 cores, resolves to a non-null image. Every arrangement id from 1 to 11 does as well. Null, 0 and ids one past each end give null.